The clearing settings code in Vallalia.Stamm.Clearing creates its drive-level config with the short name VallaliaCfg. That name no longer resolves to the intended Vallalia.Config type, so loading and saving the Banko control-file setting breaks. It needs to refer unambiguously to the config class so the project compiles again.

In both the load and save paths, the variable is declared as Vallalia.Config.VallaliaCfg but built with a bare new VallaliaCfg(vallaliaLw). The bare name depends on whatever the namespace context and using directives make visible. Other files in this batch are also tightening name resolution: one adds aliases for Bank and Finanzamt, another aliases Postbuecher through global::. So the short name is probably ambiguous now, or no longer resolves to Vallalia.Config at all. I could add a using alias here as well. Writing the full Vallalia.Config.VallaliaCfg in the constructor call is simpler, though, and it matches the declared type on the left.

Nothing else changes. Reading and writing VallaliaBankoSteuerungsdatei from the drive-level config stays as it is, so no behaviour changes. The real check is that the project builds. Beyond that, a round-trip test would be worth having: save settings.SteuerungsdateiKontoErw, load it back, and confirm the value still comes through the config.